Object creation with an indexer initializer, such as `new Dictionary<string, int> { ["a"] = 1 }`, does not serialize as C# evaluates it. An indexed entry has to be assigned with its key on the newly created object. Ordinary member entries must still be set in order on that same object, and the object itself must be the result. Without this, expressions that use such initializers serialize with the wrong meaning.

The existing member-initializer path maps each assignment to a binding: the left side becomes a member, and the right side goes through GetRightOperandForAssignExpression. That fits a member-init shape. It cannot hold an `ImplicitElementAccessSyntax` entry like `["a"]`, because the entry has a key and names an indexer, not a field or property. I plan to lower the whole initializer the way C# does. I create a uniquely named temporary with GetUniqueName("initialized") and assign the new expression to it. Then I assign each entry in source order. An indexer entry becomes Expr.Property on the temporary, using the indexer symbol's MetadataName and its converted arguments. Any other entry becomes a member access through MemberInfo. The block ends with the temporary, so the block's value is the created object. Only AssignmentExpressionSyntax entries are handled, which is probably fine for object initializers. Nested initializers on the right side still go through GetRightOperandForAssignExpression.

The caller has to send initializers that contain an indexer entry here and leave the existing path for the rest. I still need to check where that dispatch lives. A test should serialize `new Dictionary<string, int> { ["a"] = 1 }` and check that the assignment target is a Property named Item that carries the key.